When an invoice is marked as corrected (FA_KOREK set), the printed document description only takes the first matching correction into account. If an invoice has several corrections, the net, gross, VAT and amount-due figures on the printout are wrong. If the correction reference matches no correction row, printing fails with an exception instead of producing the document. All corrections linked to the invoice should be summed into the totals. An invoice flagged as corrected but with no matching correction should simply print its own values.

Right now, when wierszOpisu.FakturaPoKorekcie is true, the code sets RowFilter on the shared wierszeKorekt view to rows whose KORE_FAKTURA equals FA_FAKTURAKorekty. Single quotes are doubled so the value stays one literal. It then reads FA_WARTN, FA_WARTB and FA_PZADWNAGLNowe from wierszeKorekt[0] only. That index is the root of both failures. Any further matching rows are ignored. An empty filtered view makes the indexer throw, so one corrected invoice without a matching row stops the whole printout.

The fix is to iterate the filtered view as DataRowView rows and apply the existing per-correction arithmetic inside the loop. WartoscNetto, WartoscBrutto and DoZaplaty accumulate each correction's values. Vat gets Math.Round(brutto − netto, 2) per correction, keeping the current rule that each correction's VAT is rounded separately before it is added. An empty view then falls out naturally: the loop runs zero times and the totals stay as the invoice's own. I considered guarding the [0] access with a Count check, but that fixes only the crash and keeps the wrong totals for multiple corrections. The loop handles both with no special case. I also update the comment above the block, which currently documents the first-row-only behaviour and the throw.

The RowFilter on the shared view still changes it for every other reader, which the comment notes. Other code that relies on that view's filter probably needs a separate look. A test should cover three cases. With two corrections, all four totals should be the sums and VAT the sum of the separately rounded differences. With a corrected invoice and no matching correction, the invoice's own values should come back unchanged with no exception. With a single correction, the results should match the old behaviour.